Every view model that talks to the API has to cast the result of WebFactory.ReturnWebClient() to WebClient before using it. The factory should hand back a properly typed WebClient, so callers need no cast and a wrong type is caught by the compiler rather than at runtime.

Today each call site, including LoadStaff and the samples search here, writes (WebClient)WebFactory.ReturnWebClient() and then wires DownloadStringCompleted or UploadStringCompleted onto the result. The cast is there because the factory's declared return type is probably something looser than WebClient. Every caller repeats it, and a mismatch would only show up at runtime. I would rather fix the factory's signature once than keep the casts or add a typed wrapper beside it. With the signature fixed, I can drop the casts across every view model. That covers the RalreTra one as well as the NorvoVio ones, plus any other callers not covered here.

Declarations written with var already inferred WebClient from the cast, so their type stays the same. Field assignments like wcCountries need a look to confirm the field is typed WebClient. I should search for any remaining caller that casts to something else. A test should pin down that the factory returns a WebClient that still carries the configuration it sets up, and the build confirms the call sites.